The shared report-studio types are being moved to the product's new naming. The studio form still refers to them by their old Sila-prefixed names: SilaReportStudioContext, SilaReportRunResult and the rendered-output type. Once those types are renamed, the form no longer compiles. Every reference in the studio form's code needs to use the new names so the project builds again.

The studio should behave exactly as before. That covers loading capabilities on open, making sure the native context before each action, running and reusing prebuilt results, and the background reconciliation badge. This is a naming change only.

This part of the studio form captures its context through the static members of SilaReportStudioContext. It calls CaptureNative when the form starts up, CapabilitiesFor on a background task, EnsureNative before each action, and CompareOfficial during reconciliation. It also types run results as SilaReportRunResult, in the optional `prebuilt` parameter and the local `run` of RunDefinitionAsync and in StartReconciliation. The context, run-result, rendered-output and templates types are being renamed with a Velrato prefix. Any reference left under the old name stops compiling, so each one here has to point to VelratoReportStudioContext and VelratoReportRunResult.

I could keep the old names alive with an Imports alias or a thin shim type. That would mean two names for the same thing, and the worker and template form are being moved to the new names directly anyway. A plain rename at every use site is cleaner. I am leaving the form's own name, FrmSilaStudio, as it is, and also SilaReportStudioWorker and SilaAiArtifactAuthority. Renaming those is a separate decision. SilaReportStudioTemplatePreview is still called by the old name from the templates form. It probably needs a look to confirm it isn't part of the same rename.

Nothing about behaviour should move. The code copies `context` into a local `ctx` before each Task.Run so the background call uses the captured context. After capabilities load, it checks IsDisposed and the lifetime token. A prebuilt result is reused only when it is Ok and has an OutputTable. The badge is dropped when `currentRun IsNot run`. All of this stays as it is, with only the type names changing. The rest of the change has to land together with this: the other partial of FrmSilaStudio, with its `context` field and the RenderAsync signature and TaskCompletionSource; the worker's StoreArtifacts, TemplatePreviewAsync, RenderAsync and CaptureWeb calls; and the templates form's field and its Resolve, Catalog, Read and Restore calls. Otherwise the build breaks partway.

For verification, the main check is that the whole solution compiles with no old type names left. Beyond that, I want to confirm three things. Opening the studio still loads the catalog. Running a definition with and without a usable prebuilt result still produces a table. A free-badge run still triggers reconciliation and gets its badge only while it is still the current run.